When the HTML cleanup is given text that ends inside an unclosed comment, such as "<b>keep</b><!-- note" or "<b>keep</b><!- note", the comment is taken to run past the end of the caller's text and into the root end tag that the parser wraps around it. The result comes back changed when it should be left alone. An unclosed "<!--" or "<!-" comment should end at the last character the caller supplied, so that RemoveAllUnnecessaryElement with "G" returns such input unchanged.

In the TAG_3_COMMENT branch, a "<!--" comment is scanned until "-->" and a "<!-" comment until "->". The loop's only other stop is a '\0' at iPos or within the next two characters. If no closer turns up, m_nEndPos is set to wherever iPos stopped. The caller's text is followed in l_data by the root end tag (_Text_ROOT_EL_E_), and nothing keeps the scan out of it. So an unclosed comment runs through that closing tag, and the end position lands beyond the user's text. That is probably why the root element is misread and the output changes.

I will bound both loops with iPos < l_data.Length - _Text_ROOT_EL_E_.Length and keep the existing '\0' checks. When a loop ends without finding a closer, iPos is the first index of the root end tag, or a '\0' position. m_nEndPos has to point at the last character of the comment, which is iPos - 1, so I set it there in both fallbacks. That matches the rule already stated that m_nEndPos points at the last character of the closer. An alternative would be to search for the root end tag text itself, but a plain length bound is simpler and cannot be fooled by that text appearing inside a comment. The plain "<!" case ends at the first '>', and I leave it as it is.

The test should take both "<b>keep</b><!-- note" and "<b>keep</b><!- note", run RemoveAllUnnecessaryElement with "G", and assert that each string comes back exactly as given. I will add this to the existing UnnecessaryElementsAreRemovedWhole test.